For passive skills 10008 and 10009, the end-of-wave gem recolour takes its amount as a separate literal, and it is a copy of the amount the same skill gives when it first enters a battle zone. These two values are meant to stay equal, but nothing ties them together, so a later edit could change one and not the other. Both skills should keep their current behaviour while that duplicate literal goes away.

Today cases 10008 and 10009 each build an SO_EndWaveChangeGemElement with the element list, the order, the target element (3 and 1), and a trailing amount of 3. Each case also builds an SO_FirstTimeEnterBattleZoneChangeGemElement with the same colours, order, target and amount 3. The end-wave amount only repeats the first-entry amount, so the two can silently drift apart. My plan is to add a three-argument SO_EndWaveChangeGemElement constructor, with no amount, that chains to the existing four-argument one with 3, and to call that from both cases. I'm not trying to derive the amount from the sibling outcome object at runtime. That would mean coupling two outcome classes, and a small overload keeps the fix local.

The first-entry constructors stay the same, with their explicit 3. The four-argument end-wave constructor and the condition-driven variant also stay the same, so other callers don't change. Other cases that pass a different amount should still get it. C# overload resolution should pick the four-argument form for them, but I need to check that no existing three-int signature becomes ambiguous. A test should confirm that 10008 and 10009 still recolour 3 gems at the end of a wave, with the same target elements as before.